The third tutorial overlay refers to main-menu tabs by raw numbers: 1 for the island/map tab and 3 for the log tab. If the tab order ever changes, the tutorial silently grabs the wrong content view or reacts to the wrong tab. The tutorial should refer to tabs by name while keeping its current behaviour.

TutorialOverlay3 hard-codes three tab numbers. During one step it calls SetSelectedButtonIndex(3, true) to switch to the log tab. When it starts, it gets mapView from GetContentView(1), expecting a MapMenu there. In OnSelectedButtonIndexChange it only disables touch and moves the camera when SelectedButtonIndex == 1. The same magic numbers are spread across the project: MapView, MapMenu, MainMenu, the energy shop, KeyChestPresenter and PopupManager use 0 or 1 for store/island, and QuestAreaMenu uses 3 for the log. I am converting them together so every caller agrees on the meaning of each tab.

For the island I use TabBarController.Menu.Island, the same as the other callers. For the log tab I use (int)MainMenuView.Tab.Log, matching QuestAreaMenu. Island and Log therefore come from two different enums, so I need to confirm that their values still line up with the real tab order. I also need to check how the Menu comparisons compile, since some callers cast to int and others don't. A test should confirm three things: the tutorial still lands on the log tab, mapView resolves to the MapMenu's view, and the camera handler fires only when the island tab is selected.